In the Excel export code, the loop that walks the rows of the merged header range casts its bounds to int for no reason. The loop should read the range's row bounds directly, so the code is cleaner and consistent with the column loop beside it.

The loop builds a merged header range, cr2, as an XLCellRange. It then iterates indx from cr2.RowFrom to cr2.RowTo, with an explicit (int) cast on each bound. The inner loop over columns uses plain int values from _data with no cast, so the row loop looks like it expects some other numeric type. That is misleading, and probably a leftover. I'll drop the casts and compare indx against RowFrom and RowTo directly.

This only compiles cleanly if RowFrom and RowTo already convert to the type of indx, which I believe is int. I still need to check how the C1.C1Excel library declares those properties. If they turn out to be a wider type, the cast has to stay. The bounds keep the same inclusive comparison (<=), so the merged cells visited should be unchanged. A check is enough: export a report with a collapsed header and confirm the merged region's cells are still styled the same.